The orthogonal representation API exposes opaque method names (B2fN, j20O, K20P) for rebuilding faces, setting the outer face and reading it. Callers in the layout code are hard to read and maintain. These operations should have descriptive, self-explanatory names.

This code hides leaves, then rebuilds the faces of the representation and resets the outer face from the face of the reference edge. It does this once after hiding and again after unhiding the leaves changes the embedding. FindReferenceEdge also reads the outer face. All of these steps go through names like B2fN, j20O and K20P, which say nothing about what they do. The comment beside the second call is the only hint that they rebuild faces and set the outer face.

I plan to rename them on OrthogonalRepresentation to InitFaces, SetOuterFace and GetOuterFace. GetFace already follows that style. This is a rename only, so the behaviour stays the same and no logic changes. Every other caller of the old names in the project still needs a look so the build stays consistent. The existing layout tests should pass unchanged. A check could confirm that the outer face after reinitialisation is still the face of referenceEdge.